Burning firmware onto the robot through the software programmer is unreliable. The incoming-data handler can start before the programmer's events and communication device are set. It also reads from the start of the receive buffer and not from where the device currently is. A failed status query can leave stale state behind for the next retry loop. Programming should pick up incoming bytes correctly and report each transfer's status fresh.

The constructor of RkSoftwareProgrammer starts incoming_communication_buffer_handler_thread first. It only afterwards creates incoming_packet_auto_reset_event, creates the device's Incoming_byte_software_programmer_auto_reset_event, and assigns Incoming_auto_reset_event, Communication_device and instance. That is a race: Incoming_communication_handler can run while those fields are still null. I'll start the thread last, after everything it touches is assigned. The handler also sets incomming_buffer_next_index to 0x00. The communication device uses a cyclic receive buffer that has probably been in use before programming starts, so the handler would treat old bytes as new ones or fall behind the writer. Starting from Communication_device.Receive_buffer_cyclic_index fixes that.

In the get-fw-transfer-status path, the retry loop waits on packet_handled. That flag is not cleared before the loop, so a value left over from an earlier exchange could end the wait early. I reset it right before the loop. A test should construct the programmer with bytes already in the cyclic buffer and check that only bytes after the current index are parsed. It should also check that a stale packet_handled does not skip the status retries.